AdjustCamPos computes two camera dimensions, OGSize and OGwidth, that nothing reads, and CreateMonster casts the column count to float before multiplying by 0.5f, which it does not need to do. Tidy both so the code is easier to read, with behaviour unchanged.

AdjustCamPos starts by reading Camera.main twice to compute OGSize (twice the orthographic size) and OGwidth (that times the aspect). I expect none of the rest of the method to use either value, because it sizes the camera from the Cdifss height table and the index of the middle cell. I still need to search the whole method to confirm neither name appears again before I delete them. Deleting them also drops two Camera.main lookups on each call. The difficulty table and the middle-cell index stay exactly as they are.

In CreateMonster, RanNum is built from (float)MazeGenSc.Clmns * 0.5f. Multiplying by a float literal already promotes the integer to float, so the explicit cast is redundant, and dropping it gives the same truncated result for any column count. It is worth checking that Clmns is an integer type, so that removing the cast changes nothing. A quick check would be that RanNum for, say, 8 columns is still 4, and that the Random.Range bounds built from it stay the same.